A flying player who reaches a junction and does not turn sails straight over the dead end and carries on instead of crashing, so flying makes you immune to junctions. Flying at a junction without turning should end the run the same way running into it does, with the finish screen shown. A sideways swipe should also only produce the flying side-step while actually flying. It should never be able to put a player who is not flying back into flight.

At each junction the DeadWall box sits centred at y 1 with a height of 2, so it only covers the ground band. A player in the Fly state is well above that, misses the "Dead" collider and keeps going past the branch. The SwipeTrigger and PathOnSide boxes already reach y 6 (centred at 3, height 6). Giving DeadWall the same centre and height is the direct fix. It makes the wall cover the whole corridor and leaves the floor, the lane end points and the tweens alone. I would rather do that than add a special flying check at junctions, which would duplicate the existing "Dead" handling.

The second issue is in the animation state graph. LeftOnFly and RightOnFly both fall back to "Fly" after 0.25s but have no source restriction. So a swipe during FlyEnd or Run could probably enter them and then return the player to Fly. Restricting both with From("Fly") keeps them tied to flight. That needs a check that From behaves as a source constraint in the builder. A test should start a seeded run, steer for the Banana fruit until IsFly, wait without turning, and then expect the "Dead" state and a shown FinishGamePanel. The restart tests that reset boost state belong to the same round of work.